When editing an account (AType), the old opening balance is read as an unsigned whole number, so fractional or negative amounts are lost or fail to load. Also, copying an account with an opening balance does not carry that balance into the new account. Both need fixing so opening totals stay correct.

The constructor reads the original opening balance "initotal" from the entity with GetValue<ulong>. It stores it in the private field m_OldIntotal, which is also a ulong. A money amount can have a fractional part or be negative, and an unsigned integer holds neither. The read may fail or truncate, and any comparison or difference against the new value is then wrong. I'm changing both the read and the field to decimal. I'm keeping a separate old-value field rather than re-reading it later, because the save probably works from the difference between the new and old totals.

The copy path builds a new ATypeEdit from the source data after removing the ID. Because of that, m_OldIntotal picks up the source account's balance. If the save sends only the change, a copied account would get nothing. So after construction I set m_OldIntotal to 0 on the copy, and the whole balance shown is sent. The field is private, but the copy code is in the same class, so this works. BTypeEdit's copy needs the same reset for its two balances, and that is being done alongside. Tests should cover three cases. Editing an account with a fractional or negative balance should load and save it unchanged. Copying an account with a nonzero balance should post the full amount. Editing a copy's balance before saving should post the entered value.